The position manager creates its own height and grid-transformation filters. The application has no way to reach the transformation filter, so it cannot set the grid Srid. Published grid coordinates therefore stay on the default. The application needs to share the filter instances the manager uses, so it can configure the target grid.

Right now PositionManager news up a PositionHeightFilter and a PositionTranformationFilter inside its constructor and sorts them by Priority. Those instances are private to the manager. The application-level code, which the filter classes themselves say is where these filters belong, has no handle on them. The transformation filter is built with its default srid of 0, and nothing outside the manager can change that. I want the manager to take its filters from the composition container with [ImportMany] IEnumerable<PositionFilter>. I still sort them by Priority, so the height correction keeps running before the grid transformation.

For this to work, both filter classes need to be exported as PositionFilter and under their own type, and they need to be marked Shared. That way the application can import the same PositionTranformationFilter instance and set Srid on it. The optional-argument constructor is probably unusable by the container, so I'm adding an explicit parameterless constructor that chains with 0. If no filters are exported, the manager would run with none, so registration needs a look. A test should compose the container and check three things: the manager's filters are the same shared instances, they are ordered by Priority, and an Srid set on the imported transformation filter is reflected in the published grid coordinates.